In the default-classes helper, the `DialogButton` style category sits at the very end of the `DefaultClasses` enum and at the end of the `DefaultStyles` map, far from `Button`, even though it is a button variant with the same styling. Anyone looking up how buttons are styled has to hunt for it. Button-related entries should sit together, with every category still resolving to the same CSS classes as today.

Right now `DefaultClasses` declares `DialogButton` last, after `ReadOnly`, and `DefaultStyles` maps it last as well, to the same "k-button k-button-solid-base k-button-sm k-rounded-md" string that `Button` uses. I want it declared directly after `Button` in the enum, and its map entry placed right after the `Button` entry. I keep it as its own member with its own entry instead of folding it into `Button`, so dialog buttons can take different classes later without touching every caller. Moving the dictionary entry is harmless, because lookups by key do not depend on insertion order.

The enum move needs more care. The members have no explicit values, so `Portlet` and every member after it moves up by one in its underlying number. I still need to check whether anything casts these values to int, stores or serializes them as numbers, or relies on the order from `Enum.GetValues`. If something does, I would give the members explicit values instead of just reordering them. A test should check that every `DefaultClasses` member except `Unset` still resolves to the same class string as before, and that `DialogButton` still matches `Button`.